The dropdown control exposes per-item access and an item count as public API. Those members are not meant to be part of its surface and are going away. The dropdown tests still have to check the opened list's size and select an item by clicking it, without relying on that API.

Right now the dropdown test opens the dropdown and reaches into it through dropdown.GetItem(0) to read its parent RectTransform size. It then clicks dropdown.GetItem(2) to select "Čeština". GetItem and ItemCount are being removed from the dropdown class, so this test would no longer compile. I don't want to keep an accessor alive just for tests. Instead, the test finds the rendered items the way a user sees them: dropdown.GetComponentsInChildren<UIDropdownItem>(true). I pass true so inactive items are still found.

I'm relying on hierarchy order matching the order from SetItems, so index 2 is still the third label. That probably holds if items are appended as children in sequence, but it's worth a quick check. The test still needs to pin down the 100 by 50 list size, that clicking closes the dropdown, and that the label updates. Other callers of GetItem or ItemCount elsewhere need a look too.